Looking up the delivery point IDs of a company, filtered by excluded statuses, breaks for the eTankstelle product. The generated SQL is invalid: the second reference to the table has no usable alias, and the WHERE clause is malformed. The lookup should return the correct IDs for eTankstelle as it does for other products, without errors or duplicated rows.

For eTankstelle the method swaps in a second reference to the same table and points the status filter at the alias "at". But `joinTable` is only ", {tableName} as", with no alias after `as`, so the SQL is broken. Even with "at" added, a comma-listed second table with no condition would be a cross join. Every row would then pair with every other row, and the status check on "at" would no longer apply to the row whose ID is returned. Adding only the missing alias is therefore not enough. I'll turn it into an inner join of the table to itself on `at.ID = {tableName}.ID`, so "at" is the same row and the result has no duplicates. The `bisdatum` filter stays left out for eTankstelle, as the comment says.

The WHERE clause writes a literal "and" before the output of `clsSQLGen.CreateSplittedInList(..., 1000, false, true)`. I'm dropping that literal "and", which assumes the helper with these flags adds its own leading connector. I still need to check that it does; if not, the clause loses its "and". A test should run both branches against a real schema. For eTankstelle it should check that each matching ID comes back once and that rows with an excluded status are filtered out. It should also cover a status list longer than 1000 entries, so the split IN-list is exercised.